The test helper that auto-answers a frmDialog clicks OK or Cancel without keeping any record of what the dialog said. Tests can't check that the right prompt appeared, for example the clear-confirmation text on F3 or the phone URL dialog. The helper should keep the dialog's displayed text so tests can assert on it.

Right now Answer starts a 200 ms Windows.Forms.Timer. On each tick it looks for an open frmDialog and, once it finds one, stops the timer, fills txtSearch and clicks btnOK or btnCancel. The dialog's content is never read, so a test passes whenever any dialog shows up, even the wrong one. I want to capture labTitle.Text joined with labURL.Text at the moment the dialog is found, before it is closed, because after the click the controls may already be gone. I'll store it in a public module-level field, Shown, rather than returning it from Answer. Answer comes back before the dialog even opens, so the only way out is shared state that the test reads after the action finishes.

One edge case: Shown keeps the text of the last answered dialog. A test that chains two Answers should assert between them. The menu test checks for 清空 after F3, and the web test checks that the text ends with the local URL.